On a faction event, the leaderboard tab lists each player who has scored points, but the row does not name the faction that player belongs to. The server already keeps a faction record for each player, so the leaderboard should show that faction's name in the row's main name slot (for example "Faction 1"), next to the player's score. This matters because a faction event is about factions competing, and a board that hides which faction earned each score does not tell players how their side is doing.

Today the test helper that opens an event's details always taps the first event tile. The existing leaderboard test checks that tile's score, the "myself" marker and the rank reward titles, but nothing reaches a faction event. The leaderboard tile's primary name text probably takes the player's own name no matter which kind of event is open. For a faction event it should instead look up the player's faction in the server's faction record and show that faction's name. The lookup itself belongs in the leaderboard or tile code in other files. I need to check where the leaderboard response is turned into tiles, and whether the faction record comes back with it or needs a separate fetch.

For the test, I give OpenEventDetails an optional index that defaults to 1. Calls that pass nothing still tap the first tile, so existing tests keep working. I pass that index to GameRun.Tap, which probably treats it as a one-based pick among objects with the same name; I still need to confirm that. The new test then opens the second event, which the test setup is expected to make the faction event. Making a separate helper would copy the wait-and-settle logic, so I prefer the extra parameter.

The test wins a PvE fight so the player has points, opens the leaderboard tab, waits for multiplayer to unblock, and checks that there is exactly one tile, with score "10" and primary name "Faction 1". Using Single() also catches any extra or missing rows. The fake server data probably has to put the test player in a faction named "Faction 1".